Tutorials built from the map, rather than from the tutorial config, have no way into the tutorial list today. A level with no configured tutorial always gets the empty tutorial. Such levels should instead get a map tutorial that is still unfinished, and a config update should not drop these tutorials.

Today GetTutorial looks the level name up in _tutorials, which is filled from config data, and falls back to _noTutorial. Nothing lets outside code register a tutorial that does not come from the config. The new TiledTutorial makes one move step per map item of its item type, so it needs somewhere to live. I'll keep these tutorials in a separate list rather than merging them into _tutorials. The dictionary is keyed by level name and is probably rebuilt on a config update, and a list kept apart from it is not touched by that rebuild. I'll expose an AddRange method on ITutorialList so callers can hand tutorials in.

Configured tutorials still win. Only when a level has none do I pick the first added tutorial that has steps and is not at IsTutorialEnd. A map tutorial built with zero matching items is skipped. A tutorial that has finished gives way to the next one, and if none is left the result is _noTutorial. Tests should pin down four things: config takes precedence, finished or empty map tutorials are passed over, the order of addition decides which is chosen, and added tutorials survive an Update.